When I press OK in the Configurator wizard and a component's save fails, for example with wrong SQL credentials, the error appears but the wizard carries on. The failure should stop the save, keep the wizard open and leave the component not marked configured.

WizardForm.Save first checks that every host has its required fields. Then, for each host, it sets the storage event to SAVE_CHANGES and calls RunOperationFlow, and goes on to the IsInstalled branch that marks the component configured. Nothing looks at whether the save worked. A failed save has its error shown and recorded in LastError, but the loop ignores it, so Save can still mark the server configured and return as if OK succeeded. That hides a broken store behind a closed wizard.

RunOperationFlow reports failure only through LastError, so I clear LastError before each host's save and return false as soon as it is non-null after the flow runs. That stops before the configured marking and leaves the wizard open. Clearing it per host means an older error cannot trip a later save. Hosts that already saved keep their changes. A test should use a wrong SQL password and check that Save returns false, that LastError is an SQLAuthenticationException, that the wizard stays visible, and that the SERVER "Configured" registry value is not "1". The error dialog is modal, so the test needs a timer to close it.